The mode tests drive real missions through take-off, play and landing for several mission types. Three of the attack and logistics modes still have no such test: attacking a supply convoy, escorting a friendly convoy, and the build mission where a crate must be carried to its building site. A regression in any of them, such as wrong radar marking, a missing failure on losing the escort, or a crate that never counts as delivered, would go unnoticed. I want end-to-end coverage that pins down how each of these three modes is won or lost.

The mode tests follow one pattern. TakeOff loads a mission level and runs a setup callback that builds a minimal scene. The test then steps the engine, acts on the objects, and checks GM.State, GM.deathType and the counters, ending with NoExceptions. The mission table maps level 28 to Escort, 29 to AttackSupply and 31 to Build. Those are the levels I load, and each test first asserts GM.mission.Mode so a table change shows up as an obvious failure.

For AttackSupply the behaviour I care about is radar marking. The target convoy's members must show as eR_WantedEnemy. The marking has to happen before they register as plain enemies, so after one step GM.radar.GetFirstGameObjectByRelation(eR_Enemy) is null and the wanted lookup returns one of supply.members. The setup places a two-member EnemyConvoy and a BaseZone, then assigns targetConvoys on the GameManager inside the callback. After killing the first member with a large negative AddDamage, GM.destroyed should be 1, which catches double counting or counting the convoy as a whole. Killing the second and landing in the zone should give success. That checks that victory needs every target down and the return home, not the first kill.

Escort is the failure path. I reuse EnemyConvoy but tag its single member "Player", so the game treats it as friendly. A Jeep nearby gives it a hostile. Right after take-off GM.saved should already be 1. That count is probably where the mode keeps the convoy it must protect, so asserting it guards against the mode forgetting to register the escorted convoy. Destroying the member should fail the mission with FriendlyConvoyDestroyed, distinct from the FriendlyBuildingsDestroyed case already covered.

Build needs the most scaffolding because the mission depends on the scene's structure. I want the cargo parented under a "building" object, and a build point with a trigger BoxCollider, a "door" child, and a BuildPoint whose matchingCargo is the crate. I set checkpointSmokes to null because the test has no smoke effects. The point goes into cargo.safeZones, gm.cargos holds the crate, and cargoStartPoint sits at x=20. At start I check that the site is active and that the crate has moved to within one unit of x=20, which pins the relocation to the start point. Then I put the crate on Heli.cargoCollector and confirm IsTaken. Next I make the rigidbody kinematic and move the crate into the trigger. Going kinematic keeps physics from pushing it back out before the overlap registers. After half a second gm.cargos should be empty, and landing at base should succeed.

I considered unit-testing the mode logic directly on GameManager. Going through TakeOff and the engine loop is what the file already does, though, and it exercises the real trigger, radar and hook interactions, which are where these modes actually break. Building minimal scenes in the callback rather than relying on full level content keeps positions known and assertions exact.

I expect no production code to need changing for this. The tests rely on helpers such as Scenes.Child, Scenes.Cargo and LandAt, and I still need to check that they exist with the signatures I use. The wait times of 0.2, 0.3 and 0.5 seconds are short. If the radar, death or delivery handling is deferred longer than that, I would need to lengthen them rather than weaken the assertions.